The editor's code carries redundant string handling: several message and path strings use interpolation with nothing to interpolate, and the chosen file name is converted to a string although it already is one. This clutter should go, so the code reads plainly, with no change in behaviour or message text.

In openButtonImplement the code sets filePath from ofd.FileName.ToString(). FileName is already a string, so the call adds nothing, and it would throw if the value were ever null, which the null check on filePath right after suggests someone had in mind. The help message in helpBtn_Click is a $-prefixed literal with no placeholders. The same pattern shows up elsewhere: the version 3.0 and 1.03 notices, the wrong-file error, and File.OpenRead($"{ofd.FileName}"), which wraps a string in an interpolation only to get the same string back.

I'll drop the $ prefixes and the needless ToString and wrapping, and not touch formatting or logic. The escaped \n sequences mean the same in a plain literal, so every message reads word for word as before. There is nothing to unit-test here; a quick check that each dialog's text and the path box still look the same is enough.